The Sven mod writes its language-token prefix as a literal "SVEN_" in several places: skill definitions, the relic loadout title, language registration and the LookingGlass proc-coefficient table. If one copy drifts, names and descriptions show up as raw tokens. The prefix should be defined once so all of these stay in agreement.

Right now Create builds skillNameToken and skillDescriptionToken as "SVEN_" + token + "_NAME" and "_DESC". The relic GenericSkill gets the hard-coded "SVEN_RELIC_TITLE". The language helper Add registers every key as "SVEN_" + key, and SvenLookingGlass fills its table under "SVEN_" + key + "_NAME". Nothing ties these copies together, so changing the prefix in one place silently breaks the others. I will put one constant on SvenSurvivor and build every token from it. A shared constant is better than a separate helper per file because the rule is just string concatenation, and the LookingGlass table has to produce exactly the same strings as the skill defs.

The keyword branch compares the bare suffix (token == "HAMMER"), so it does not depend on the prefix. The relic title still has to match whatever key the language file registers. I also need to search for any other literal "SVEN_" strings that remain. A test should check that every skill def's name and description tokens, and the relic title, resolve to registered strings in both en and zh-CN, and that the LookingGlass keys match each skillNameToken.